When the remote service behind the service API facade is unreachable, property gets, property sets and method calls never return. Each RemotingException makes the facade drop its cached service and try the call again, and it keeps doing that for as long as the service stays down. The caller hangs and never sees an error. A lost connection should be retried one time, in case the service has restarted or moved. If that second attempt also fails with a remoting error, the call should fail and report the error the same way other unexpected exceptions are reported.

ExecuteGetProperty, ExecuteSetProperty and ExecuteMethod each run a do loop that is controlled by disposeRetry. The catch block handles exceptions in a fixed order. A FrameworkException found as the inner exception is rethrown, and ExecuteMethod has some extra inner-exception handling of its own. After that, if the exception or its inner exception is a System.Runtime.Remoting.RemotingException, the block sets _service to null and sets disposeRetry to true. The next pass then looks the service up again. Nothing limits how many times this happens. While the remote end stays unavailable, each pass throws another RemotingException, and the loop keeps spinning with no delay and no way out.

I want a single retry per call. The first remoting failure should keep today's behaviour: clear _service and run the loop again. A second remoting failure should skip the retry branch and go to the existing else branch. That branch builds the properties dictionary with the "GetProperty:", "SetProperty:" or "Method:" call description and handles the exception as it already does for other errors. I'll add a local boolean flag in each method, declared next to disposeRetry and outside the loop so it survives between passes. The retry condition becomes "not yet retried and remoting exception", and the flag is set whenever the retry happens. I considered a counter with a configurable maximum. The need is for exactly one fresh lookup, though, and a boolean says that more plainly. The loop structure and the non-remoting paths stay as they are.

Edge cases: if the first attempt fails with a remoting error and the retry fails with some other exception, that exception already goes through the normal path, so nothing changes there. If the retry fails with a FrameworkException, it is still rethrown before the remoting check. The flag belongs to a single invocation, so the next call to the facade gets its own one retry. The same change goes into all three methods, with a short comment explaining the single lookup.

Tests should use a fake service lookup that counts how many times it is called. If it always throws a RemotingException, each of the three entry points should make exactly two attempts and then surface the failure through the else branch. If the first attempt throws a RemotingException and the second succeeds, the call should return the second attempt's result.